The event list still reaches into the old dependency-container page tags just to name the sleep stats page when asking it to refresh. Pages now live in feature-based namespaces, and that old dependency should go. After an event is added, changed or deleted, the stats page must still reload its data the next time it appears, exactly as it does today.

After an event is saved, and again after the later operation that re-runs InitAsync, the list sends the Android widget update message and calls NavigationHelper.Add with nameof(PageTag.SleepStatsPage) and NeedRefreshDataKey. The refresh flag is matched by string, and nameof only gives the last identifier. So PageTag.SleepStatsPage and the SleepStatsPage class both produce "SleepStatsPage". Pointing at the class itself keeps the key the stats page probably checks, and lets me drop both DependencyContainer usings. The notes editor already uses class-based nameof for its refresh flags, and this keeps both places consistent. I prefer this over a string literal because nameof still breaks the build if the page is renamed or moved.

I import the stats views namespace so that SleepStatsPage resolves. I need to make sure nothing else in this file still uses PageTag or other DependencyContainer types, and that no other type named SleepStatsPage makes the name ambiguous. The compiler should catch both. A test should check that after adding an event and after the re-initialising operation, NavigationHelper holds NeedRefreshDataKey under "SleepStatsPage", and that the stats page then reloads when it appears.